When no admin group and no approver group are set, every signed-in user is treated as an admin or approver on the request endpoints. Nobody should hold those roles until a group is named. An admin group left blank in the portal settings should also fall back to the configured value.

Right now the admin-or-approver check in RequestsController resolves both group IDs, from settings or from configuration. If both come out empty, it returns true, so any authenticated user can act as an admin or approver. It should return false. The other controllers' admin checks have the same initial-setup allowance and need the same treatment, so the roles behave the same across the portal. In the request-on-behalf check, the admin group is picked with `??`. That only falls back on null, so an empty string stored in settings hides the configured AdminGroupId. Using a string.IsNullOrEmpty test there matches how the approver lookup above it already reads.

The remaining rules still need a look. With no groups configured, a user should probably still be able to request on someone's behalf only through the request-on-behalf group. For tests, the factory with no admin group must also clear the approver group. Otherwise the configured approver group keeps the check from reaching the case where both groups are empty. A test should then pin that an ordinary user is refused admin and approver actions when both groups are empty.